Loading the saved ad and gift countdown expiries from PlayerPrefs takes two statements each time, with a throwaway variable in between. This pattern repeats for each key and in the GUI pages. I want these reads tidied into single expressions so the code is easier to scan. Behaviour must stay exactly the same.

For each of VidAvtRemainingTime, GoldAdRemainingTime and GiftRemainingTime, the current code is guarded by PlayerPrefs.HasKey. It reads the stored string, converts it with Convert.ToInt64 into a local named temp, and then passes that to DateTime.FromBinary. The local adds nothing. Each block declares its own temp in a separate scope, so folding the conversion straight into the FromBinary call leaves the same calls in the same order. Any format exception from a malformed stored string surfaces exactly as before. I keep the HasKey guards and the comment about ToBinary preserving DateTimeKind, since they still describe what happens.

The same two-step pattern appears in the gift and gold-ad GUI pages, along with a formatted "HH:mm:ss" string that is held in a variable before being assigned to timer.text. Those get the same inlining, so the whole codebase reads consistently. I'm not changing the HH wrap-at-24-hours behaviour here; it needs its own decision. A test would only need to confirm that a value saved via ToBinary still loads to an equal DateTime with the same Kind.